The wallpaper, rail and baseboard rolls in the per-tile loop are cluttered with explicit casts to double on each chance value. They add noise to code whose draw order already needs careful reading. Tidy them so the rolls read plainly, without changing which tiles get which features.

Each tile compares rng.NextDouble() against StripeChance, DotChance, DoubleRailChance and BaseboardChance. Every chance is cast to double first. In C# a float or double operand is already compared as double against a double, so the cast does nothing except make the lines longer. The loop depends on exact draw order. Dots are drawn only when stripes miss, dark tiles skip the baseboard draw, and all three regions are always rolled afterwards. Anything that makes that order harder to read is a cost here. I'll drop the casts and keep every short-circuit and every call in the same order. This is part of a wider sweep of redundant numeric casts, and I won't restructure the logic.

The risk is changing the RNG sequence by accident. I won't reorder the && operands or merge any draws, because each draw shifts every later tile. A test should seed the generator, build a fixed set of tiles including dark ones, and check that the stripes, dots, double-rail, baseboard and region results match before and after the cleanup.